The demo's summary line always claims the player "never fell into the gap", whatever the measured lowest y actually is. That can report a success that didn't happen. The message should state whether the player crossed the gap on the drawn line or fell into it, based on the real lowest height.

Right now the program tracks `lowest`, the minimum y the player reaches while Right is held. It then prints a sentence with that value plus a fixed clause saying the player never fell into the gap. The number is real, but the conclusion is hard-coded. If the line fails to hold the player, the output contradicts its own figure, and anyone reading the log is misled.

I want the clause to depend on `lowest`. Comparing it against `Level.GroundTop` seems the natural threshold, because anything at or below the ground surface means the player dropped into the gap rather than riding the line. I use a strict `>`, so exactly equal counts as falling. I still need to check that `GroundTop` is the surface y the player's position is measured against, and not some offset such as the collider centre. A test should pin down both branches: a run where the line holds, which should print "crossed the gap on the line", and a run with no line, which should print "fell into the gap".